Calling into the Android activity from our Unity bridge methods, such as SocialSdkController.OpenShare, creates AndroidJavaClass and AndroidJavaObject wrappers that are never disposed. Their JNI references are held until garbage collection. Repeated share, feedback or ranking calls should release these references promptly instead of leaking them.

Right now OpenShare(shareContent, shareTitle) builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the static currentActivity as an AndroidJavaObject, and calls openShare on it. Both wrappers hold JNI references, and both are IDisposable, but neither is disposed. The references stay alive until the finalizer runs, and that happens at an arbitrary time. The same pattern repeats in UmengController.UmengFeedBack and in SSWPlatform's ReportScore and ShowRank overloads, so I'm fixing those the same way. Other methods using this pattern, such as the other OpenShare overload and the method in SSWPlatform that calls SSWInit, still need a look.

I'll wrap both objects in stacked using statements so they are disposed even if Call throws, and keep the call arguments unchanged. Caching the activity in a static field would avoid repeated lookups, but it adds lifetime questions around activity recreation, so per-call disposal is the simpler and more predictable choice. A device test should check that a share still opens with the given content and title.